The dice board panel in the daily rewards screen does nothing yet. Opening it shows no dice count or prices, and rolling, buying dice, lap rewards and the reward popup do not work. Players should be able to roll and move their character around the board, complete laps that pay out lap rewards, collect the landed slot's reward normally, doubled through an ad, or skip it, buy more dice with coins or an ad, and close the panel. The daily rewards tests need to cover this flow so the board's behaviour is fixed in place and cannot regress quietly.

The test class builds components with its `Make<T>` helper. The helper creates an inactive GameObject, adds `T`, applies any explicit field values, and then fills remaining null fields whose type namespace starts with UnityEngine or TMPro. That is enough for the earlier daily reward panels. The dice board needs more. Its slots and character are positioned through `anchoredPosition`, so their transforms must be RectTransforms. The panel also has Spine `SkeletonGraphic` fields that the auto-fill skips. So I add a RectTransform to the GameObject before adding the component, and I let the filler accept the Spine namespace too. Otherwise `OnEnable` would hit nulls or fail on the RectTransform cast.

Now that `DicePanel`, `RollDiceSlotItemController` and `RewardLapsItemSlotController` have real bodies, I need a fixture that looks like a small board. The `Dice(price)` helper builds one: a reward data asset with two boards of four coin slots worth 1500 each, and four slots spaced 100 units apart. It adds a 200-wide progress image, because `Awake` reads its width as the full fill. It sets a `DiceRemote` with the given coin price, three dice per purchase, two per ad and one on first open. Two lap rewards follow, three hearts and then coins, each with a lap row, plus two box skeletons. Every value is chosen so the expected texts are exact: "1.5K", "1.2K", "3K".

The first test starts the character on slot 3, the last of four slots. Any roll of at least one therefore wraps the board and completes a lap, whatever the random side turns out to be. I read `randomDiceSide` back from the panel rather than seeding randomness. Then I assert the new slot as (3 + side) % 4, both in PlayerPrefs and as the character's anchored position. I also check the three hearts from the first lap reward, "1/2" lap progress, the gray sprite on the first lap row, and the reward popup offering "3K" with its no-thanks button visible. Collecting normally should add exactly 1500 coins and hide the popup. It should also leave the get-more-dice-with-ads button showing.

The second test marks first open as already done, so no free die arrives. It gives exactly 100 coins against a price of 100. Buying with coins and then with an ad should leave 0 coins and "5" dice. Two rolls then cover the other popup paths. The x2 ad button adds twice the slot value, and no thanks adds nothing. The count drops to "3", which also pins that each roll costs one die. Closing should set "Close" on the animator. `ClosePanelAnim` uses `SetTrigger`, so the assertion depends on `GetBool` seeing a trigger. That probably holds in the test engine, but it still needs a look.

Time runs in steps of a tenth of a second through a small `Wait` helper. The board moves in jumps and waits, so finer frames buy nothing, and the loop stays short. The wait lengths assume the roll animation finishes within them. The first test waits 7 seconds. The later rolls wait 3.5 seconds. If the pacing changes, these waits are what break.

Other files also have to change. `ToKMB` leaves the slot controller and is called as a static on `DicePanel` by both slot types, and the lap row needs its `Init` to choose the gray sprite when collected. The tests should pin the visible outcomes: texts, coin and heart totals, the saved slot, positions and popup visibility. They should not pin the internals of the animation.